Calls to NGUITools.AddChild, and a few similar spots, wrap already-typed results in redundant casts such as "as GameObject", "(GameObject)", "(Component)" and "(Transform)". This clutters the UI code and hides the real types. Remove the noise without changing behaviour.

In the battle result page, two prefab-loading callbacks call NGUITools.AddChild(this.gameObject, loadObj) and follow it with "as GameObject". AddChild is probably the generic overload that already returns GameObject when given a GameObject prefab, so the "as" does nothing. Because loadObj is itself produced by "asset as GameObject", the overload resolves the same way once the cast is gone. The rest of each callback, the localPosition z offsets of 5 and 10 and the positioning from GetBottomPanelPostion, stays exactly as it is.

I could keep the casts, but they suggest the return type is uncertain, which misleads readers. So I'm removing them in every file that has the same pattern. That includes (Object) and (Transform) casts and int casts on info.m_ID, though that last one holds only if m_ID really is an int, which I should check. Behaviour is unchanged, so the build compiling cleanly is the main check. A quick run of the battle result effects should confirm they still spawn at the same positions.